Nothing in the tests checks the core dating rule. That rule says a single, grown townsperson at four hearts who accepts Infatuated Fudge starts dating the player. The dating job depends on it. If a game change broke it, such as the gift being handed back or the status not changing, nothing would notice. I want a test that fails when that happens.

The existing tests drive a new game through Run.Steps and check the output, for example the loading test that looks for missing-NPC errors and exceptions. No test checks what happens after Infatuated Fudge is given. Reaching four hearts through real gifts would take many in-game days, which is far too long for a test. So I set Sierra's heartLevel to 4 directly inside a step action, after finding her among the NPCStats objects, inactive ones included. Then I call TalkToNPC(true, "Infatuated Fudge"), wait half a second and take a screen.

The assertions cover the outcome the job relies on. relationshipStatus must be "Dating You" and pendingCutscene_Date1 must be set. The accepted-date answer, dialog 110, must keep the gift, so the output must not contain "gave the Gift back!". There must be no exceptions. Sierra is probably single and grown in a new game, but I should confirm that before relying on her. I capture her in a local variable so I can check her state after the run.